When an existing import template (T_IM_AsIs) is opened in the editor, the storage type and import type drop-downs do not show the values already saved. Before every save the user has to pick "Excel" and "加载原型文件" again, even just to change the memo or after clearing the item list. Otherwise those fields are lost or the save fails. The editor should show the stored storetype and impType when it loads a template. It should write them back unchanged unless the user changes them, including on copies made from the template. The tests should stop re-entering these values.

The editor's tests show the problem. The edit test and the clear-data test both call Fill for "storetype" and "impType" before Click on Btn_Save, because those MyComBox fields come up empty for an existing record. These combos are filled with ComboItem entries and have no DataSource. With no DataSource, the inherited SelectedValue gives nothing useful, so binding to SelectedValue neither shows the stored text nor reads the choice back. The fix belongs in the control, not in each form.

I plan to hide SelectedValue on MyComBox with a bindable version. When a DataSource is set, it defers to base.SelectedValue, so data-bound combos keep working as they do now. Without one, the getter returns GetItemText(SelectedItem), or null when SelectedIndex is below zero. The setter selects the item with FindStringExact on Convert.ToString(value). If the stored text matches no item, the index becomes -1 and the combo is cleared, which seems better than showing stale text. I could instead populate these combos through a DataSource, but every form using ComboItem lists would then need changes. I still need to check that the import editor actually binds these two combos to SelectedValue, and that the binding picks up the derived property rather than the base one.

The tests should pin down three things. A template saved from the new-template flow stores storetype "Excel" and impType "加载原型文件". Reopening a template shows "加载原型文件" in the impType combo without refilling, and a save that changes only the memo succeeds. A copy of the template keeps storetype "Excel". The clear-data test should also save without re-selecting either combo and still end with no T_IM_Beinform rows for that FPlanID.